Opening the paste-from-row-0 article grid is slow when the Articulos table is large. The grid only needs the column layout and one blank row, yet today every article gets loaded and then thrown away. It should open quickly, whatever the table's size.

Right now the adapter runs SELECT over the chosen campos from Articulos ORDER BY codigo. It fills DataSet1's "Producto" table with every article, then calls Clear() and adds one empty row. The only thing that data load is used for is the schema. The sort and the full read cost time and memory, and both grow with the size of the catalogue.

I'll keep the same adapter and Fill call so that the column names and types still come from the database. I'll change the query to WHERE 1 = 0, which returns the schema with no rows. Then the Clear() call and the ORDER BY are no longer needed.

Another option is FillSchema. I'd rather not use it because it can bring in extra constraints, such as a primary key, that might affect the blank row. I still need to check that the Jet/OLE DB provider handles WHERE 1 = 0 and returns the same column types.

A test should check two things: the table has exactly one blank row, and its columns match campos in order. That way the table style and the column headers from titulos still line up.